When the dog walks through the kennel's trigger area and leaves before the sticker delay runs out, the sleep stickers still pop up afterwards. Leaving the area before that delay should mean the stickers stay hidden. A quick pass-through should not count as a visit.

In MultipleTrigger, entering the kennel area probably schedules DelayedOnTriggerEnter2D with Invoke, and that is what later shows the stickers. On exit, OnTriggerExit2D checks the player, resets triggered, and calls HideSound. It never cancels the pending invoke. So if the dog leaves before the delay ends, the scheduled call still fires and opens the stickers even though the dog is gone. The simplest fix is to call CancelInvoke("DelayedOnTriggerEnter2D") in the exit path, before resetting state. I prefer this to adding a guard inside the delayed method, because cancelling stops the stale call from running at all. Cancelling when nothing is pending is harmless.

For the test in NeedsTests, I enter the kennel trigger with the dog's Collider2D, advance one frame, and exit. Then I run the host for a second and assert that KennelStickers/Sleep stays inactive. After that, the existing walk-back step still checks that a real visit opens the stickers.